The segment loader breaks in two cases. Checking a segment name for a map type or difficulty that has never been registered throws, when it should just report that the name is not there. One segment with null data also stops loading for all the segments after it. Both cases should be handled without failing, so that loading carries on.

CheckNameInSegmentList indexes m_segmentsManager[mapType][difficultyValue] straight away. That is probably a nested dictionary, so asking about a map type or difficulty that was never added throws a key-not-found exception instead of saying the name is missing. I will check both keys first with ContainsKey and return false if either is absent. That fits what the method means: the name cannot be in a list that does not exist. I am not catching the exception, and I am not pre-filling the dictionary with empty lists, because that would change its state as a side effect of a read.

In the loading loop, a segment whose data is null logs a warning and then returns. That leaves the method, so every later segment is skipped. I will change it to continue, so the warning stays and the other segments still reach SegmentDataLoader.LoadResources. Anything after the loop in that method also needs a look, since it was skipped before and will now run. Tests should cover two things. One is a lookup with an unknown map type and one with an unknown difficulty, both returning false without an exception. The other is a null-data segment placed in the middle of a list, with the segments after it still loaded.